The screen-scaling helpers and the level-button method in the live_manue menu script use unclear local and parameter names: valmod for the computed percentage and lvltextur for something that is really a GUIStyle. This makes the code harder to read next to its doc comments. Rename them to say what they hold, with no change in behaviour.

GetHeight and GetWidth turn a coordinate laid out for a reference resolution into real pixels. They first compute value * 100 / 480 (or / 800), which is a percentage of the reference size, then scale Screen.height or Screen.width by that percentage. The local holding it is named valmod, which says nothing. The doc comments describe it as a percentage ("240*100/480 = 50"), so I'll call it percent. In createLevelItem the last parameter, lvltextur, is typed GUIStyle and goes straight to GUI.Button as the style. Calling it a texture is misleading, so levelStyle fits better. I'm only renaming, not changing the type or the arithmetic. The float division and the final int cast stay exactly as they are, so pixel results don't shift.

These are a method-local variable and a parameter name. MapMenu passes arguments by position, with level1Texture and the others, so its call sites need no touching. I'll still search the project for any named-argument use of lvltextur before relying on that. The fields like level6Texture keep their names because they are serialized and renaming them could drop inspector assignments. The locked-level logic is untouched, including the fact that the button is drawn and its click is ignored when LockedSetting is true. A test could check that GetHeight(240) on a 720-high screen returns 360 and GetWidth(500) on a 1280-wide screen returns 800, the same as before.